Turning a string array, an object array or any other enumerable into a list value does not give a list that reports a value and holds the elements. Callers expect a populated list that prints and clones like one built from text. Separately, the short text form should cut only the last element that fits, not an earlier one, so its output stays readable.

In `Create`, the string-array, object-array and general `IEnumerable` branches all build the result with the parameterless `new LValue()` and then call `list.Value.Add`. That constructor probably stands for an empty list with no value, so `Value` is likely not a usable list there. The result would either fail on `Add` or report `HasValue` as false. I want these branches to start from an explicit `new List<CxValue>()`. I do not want to change the parameterless constructor, because other code probably relies on it meaning "no value", and changing it would alter that meaning everywhere. A test should create values from `new[] { "front", "back" }` and from a `List<int>`, and assert `HasValue`, the element contents and the `ToString` output.

For the short form, the existing `AppendPostfix(sb, str, size, strSize, char p)` cuts text and marks it. I am adding an overload with a `truncate` flag. When truncating, it passes `TruncatedCharacter[0]` to the existing truncating path, and I still need to check that overload's exact signature. When not truncating, it appends the whole string or nothing. The comparisons are strict: `str.Length < strSize` and `sb.Length + str.Length < size`. That leaves room for the text that follows, and the method returns false once nothing more may be written. The callers in the `ToNString` family must pass `truncate: false` for every element except the last. A test should pin down that a `U4` array prints in full at `ToNString(100, 100)`, ends in a marked cut at size 15, and stops cleanly after whole elements at size 10.